In the bounty end sequence, the dictionary of card parameters passed to the next bounty mission load is named with a typo ("cardParametaers"). It should be spelled correctly, so the code reads cleanly and searches for "cardParameters" find it. Behaviour must not change.

The local dictionary in BountyEndSequence is declared as cardParametaers. It is filled with the "cardEntityIds" list when the result object has a StreakRewardsComponent, and it is then handed to ServiceLocator.EventsManager.LoadNextBountyMission. Nothing is wrong at runtime. The misspelling only hurts readability and makes the variable hard to find, especially since the comments around it talk about card parameters.

I'm renaming it to cardParameters at its declaration, where the card ids are added, and at the LoadNextBountyMission call. It is a local variable, so no other file refers to it, and the dictionary key "cardEntityIds" is left exactly as it is because the receiving code probably reads it. A test is not really needed: the file compiling proves that every use was renamed, and an existing check that the card ids still reach the next mission load would cover behaviour.